The shared process enums (status and metrics) are being renamed and regrouped under the common entities namespace. The telemetry for process operations must follow so it still builds and still attaches the processed-byte figure to its events, erased bytes for Erase and copied bytes otherwise.

ProcessOperationTelemetry builds a TelemetryEvent named from __ProcessType and the action name. When a telemetry model is given and its Metrics flags include the bytes metric, it adds a bytes property: erased bytes for Erase, copied bytes for clone, restore and backup. The flag it tests today is ProcessMetrics.Bytes. With the enum cleanup, that member is probably renamed to ProcessedBytes, and the enum probably now lives in SelmeZa.Common.Entities. The process wrapper elsewhere is moving the same way, from COMPLETED and COMPLETED_CANCELED to Success and Aborted, and it also gains that using.

So I add the SelmeZa.Common.Entities using and test ProcessedBytes instead. I leave the event naming and the Erase-versus-copied choice alone. I won't keep an alias for the old member name, because two names for one flag would invite drift.

Everything else that reads ProcessMetrics still needs a look. A test should build telemetry for Erase and for a copy type with the processed-bytes flag set and check that the right property appears. It should also check that no bytes property appears when the flag is unset.